The structure fix tool is unreliable in three ways. Failures in updating the LS groups and LS attributes tables are silently swallowed, so nobody learns that the fix went wrong. Remapping attribute IDs in LS_AttributeValues can corrupt data when a new ID equals another old ID still waiting to be remapped. The index check on LS_AttributeValues can fail because the database connection is not open. Each failure should be reported, and the remapping should give correct results.

UpdateLsGroupsTable and UpdateLsAttributesTable each end in a bare catch with an empty body, so any exception is dropped. The neighbouring method already catches Exception ex, so I'll follow it and add an ErrorItem to _errors with a message naming the method. In the attribute value remap, the loop issues one UPDATE per article and old attribute, setting AttributeID straight to the new ID. That works only if no new ID is also an old ID. If attribute 5 becomes 7 and attribute 7 becomes 9, the row just moved to 7 is picked up again and ends up at 9. Rather than ordering the updates or building a mapping table, I'll write each new ID into a value range no real ID can occupy, -newAttributeId - 1. Zero becomes -1, so every mapped value is negative and cannot match a positive old ID. After the loop, one UPDATE flips every negative AttributeID back with the same formula. This assumes LS_AttributeValues holds no negative IDs beforehand, which probably needs a check against the data.

The method that adds the ArticleNodeID index calls CheckIfIndexExists on productDatabaseAccess without opening the connection, so I'll open it first. I still need to check whether the finally block closes it. Tests should cover chained and swapped ID mappings, an attribute ID of 0, errors landing in _errors, and the index check starting from a closed connection.